The main chart window records entries in its event log through several differently named members that all do the same thing. Depending on the file, it is ReportMessage, ReportStatus, AddEvent, ShowError, or a member called only A. Menu items registered for cleanup go into a collection named buf. The tools-button menu builder is called BuildMainMenu, but the menu it builds is the templates menu. The names hide what the code does and make it hard to find every place that logs. I want one clear name for logging, a descriptive name for the menu-item collection, and a menu builder whose name matches its menu, with no change in behaviour.

In this file, the experts code writes a log entry through this.ReportMessage in three places. One is when creating the experts folder or writing the new file throws, before returning. One is when the copy loop throws. The last records the summary after RefreshSuggestions. Each call passes a translated title from StringTable.GI(), a message, and a severity-like third string: GetString320 for the failures and GetString324 for the summary. The submenu factory adds builder.Menu to a member called buf. The other partial files reach the same log through ReportStatus, AddEvent, ShowError and A. These are probably wrappers or duplicates around one underlying method, so the scattered names are the whole problem.

I am settling on AddLogEntry as the single name and MenuItems for the collection. Adding more forwarding aliases would be simpler, but it keeps the confusion, so I am renaming the call sites directly. The arguments stay the same everywhere: same titles, same messages, same third-argument strings. That includes the summary text with its GetString327-to-GetString323 replacement. The MessageDialogs.Show call after the summary is untouched. The early return after a failed write also stays, so RefreshSuggestions and Localizer are still skipped on failure.

Other files change together with this one. Every ReportStatus, AddEvent, ShowError and Owner.A call moves to AddLogEntry, including nested helper classes that call through owner or Parent.Owner. The handler submenu's buf.Add becomes MenuItems.Add. BuildMainMenu is renamed BuildTemplatesMenu, along with its caller in OnToolsButtonClick. Wherever the old members and buf are declared also needs updating. I still need to check whether any of the old names differ in body, for example whether ShowError also shows a dialog, before folding them together. If one does more than log, renaming it to AddLogEntry would change behaviour. I also need to check that nothing else, such as reflection or designer code, refers to these names.

Since the intent is a pure rename, a build is the main check. A test should confirm that a failed write in the expert-creation path logs one entry with the GI title and GetString320, and returns without refreshing suggestions. It should also confirm that the copy summary logs with GetString324 and still shows the dialog. Finally, it should confirm that a submenu created by the factory lands in MenuItems.